The strengthen and decompose buttons on the next-level weapon tip send window messages to the weapon window, but the weapon window does not act on them, so pressing them does nothing. Both buttons should open the strengthen view and the single-item decompose for the selected item, the same as the ordinary weapon tip.

Today WeaponNextLevelBase compares the button text against the localized "EQUIP_WEAPON_STRENGTH" and "EQUIP_WEAPON_RESOLVE" strings. It then sends WND_MSG_WEAOPONSTRENGTH_OPENWEAPONFORGLASSES or WND_MSG_WEAPONSTRENGTH_DECOMPOSE to EnWndID.eWeapon, with m_bagInfo.m_id as the parameter. Across the project, window message ids are being moved to the names the receiving windows actually handle. WeaponBase carries the same two branches and moves to WND_MSG_WEAPON_STRENGTH_SHOW and WND_MSG_DECOMPOSE_EQUIP_SINGLE. This class should use the same two ids, or the two tips will diverge. I could route the next-level tip through WeaponBase's handler, but it derives from BaseTips separately, so the smallest consistent fix is to send the matching ids.

The parameter stays the bag item id. The decompose branch still destroys WeaponStrengthMgr.Instance.weaponStrengthUI before sending. WeaponBase also has a reform button; this class likely has none, but I'll check. A test should send each button press and check that the weapon window gets the new id with the item id.